The application layer compares the selected communication interface against `SettingsType` members by names that no longer match the enum: `JLink` and `uVision`. Sibling modules use yet other spellings, such as `JLinkSettings`, `ANALOG` and `SerialPort`. As a result, the J-Link and uVision branches do not line up with the declared settings types. These branches cover J-Link selection at startup, the configuration warning, the driver and DLL checks, the uVision menu layout and closing an open uVision project. Every reference should use the enum's real member names, so the code builds and each branch still fires for the interface it targets.

In this file, the selected interface's kind is read through `GetSettingsType()` and compared with `SettingsType` members in several places. At startup, `Interfaces.First(...)` picks the J-Link entry and marks it selected. `ShowWarning_SettingsConfiguration` and the two validation methods only act when J-Link is selected. `SetMainWindowLayout` switches to the uVision toolbar layout. The close path calls `Execute_Close_uVisionProjectCommand` only when uVision is selected and `CurrentUVisionProject` is not empty. All of these name the members `JLink` and `uVision`. Other modules refer to J-Link as `JLinkSettings` and to other interfaces as `ANALOG` and `SerialPort`. So the references are inconsistent, and probably none of them matches what `SettingsType` actually declares, which I take to be `SeggerJLinkSettings`, `uVisionSettings`, `AnalogDevices_Settings` and `RS232Settings`. I still need to confirm that against the enum declaration itself.

The fix is to point every comparison at the declared names. Another option is to add alias members to the enum, for example `JLink` with the same value as `SeggerJLinkSettings`, so the old call sites keep compiling. I don't want that. Aliases would leave two names for one interface kind. `ToString()` and any serialized settings could then show either name, and the inconsistency that caused this problem would just carry on. Renaming the call sites keeps a single spelling per interface. It also matches the type names already used in casts here, such as `as SeggerJLinkSettings`.

The comparisons themselves keep their shape. Only the member names change, so `First()` still throws when no J-Link interface is registered, as its comment says. The check order in the driver and DLL validation also stays as it is, so only one error dialog appears at a time. The same kind of renaming is needed outside this file. The process-selection dialog, the symbol browser's analog ELF limit and the error-report default type all use old `SettingsType` names. `FileType` references elsewhere use old names too, such as `ELF`, `CDF`, `CHIP_FILE`, `Symbol` and `SymbolFile`, and should move to `ELF_File`, `CDF_File`, `CHIP_File` and so on. The file-type definitions are also gaining DDF, SDF and all-supported-symbol-files entries, along with their extensions and descriptions. Once everything is updated, I should search the project for any remaining old member names.

First, the solution has to build cleanly. Beyond that, tests should pin down the behaviour of each branch. With J-Link selected, `ShowWarning_SettingsConfiguration` shows its alert and the driver and DLL checks run. With uVision selected, `SetMainWindowLayout` applies the uVision layout. Closing with uVision selected and a project open calls the close command, while having no open project skips it. Startup selection should end with the J-Link interface both selected and marked `IsSelected`.